In the saved-results list, the delete and email buttons can act on the wrong test once the list scrolls and rows are recycled. Tapping delete or email on a row should affect only the test that row currently shows, never one it displayed earlier. Deleting or emailing the wrong hearing test loses or sends the wrong results.

GetView takes a convertView, and every time it runs it attaches new Click lambdas to the delete and email buttons. Each lambda captures the position it was built with. When the list reuses a row, that row keeps its old handlers and gains new ones. One tap then fires DeleteTest or EmailTest for every position the row has ever shown, including the stale ones. I want each button to have exactly one handler, attached only when the row is first inflated (convertView is null). On every call I will store the current position in the button's Tag. The handler will read Tests[(int)delete.Tag] or Tests[(int)email.Tag] when it fires. Unsubscribing old handlers would mean keeping the delegates somewhere. Tags are simpler, and they match the way the row is already reused.

The test should inflate row 0, recycle that view for row 1, then click both buttons. It should assert that each event fired exactly once, with the second test's Id.